The combat UI decides what to show and what to target from the character's queued action type, but the code checks it against bare numbers: 1 for basic attack, 2 for ship special, 4 for defend. You can only learn what these mean from one comment above a switch. This makes the targeting and overlay logic hard to read, and it breaks easily if someone mistypes a value. Every one of these checks should use a named action type instead, while combat behaves exactly as it does now. Weapon damage-type checks (1, 2, 3) have the same problem.

Throughout the player-command UI in Combat2, `currentQueuedActionType` is compared against raw integers. The attack indicator loop turns the indicator on only when the active character's value is 1. The skill button refresh clears accuracy labels and arrows when it is not 1. The weapon panel selection bails out when it is not 1. The big switch that picks `basicAtkPanel`, `ultiPanel` or `defendPanel` branches on 1, 2 and 4. Both targeting routines treat 2 as "ship special, only if listed in HARDCODED_SHIP_SPECIAL_REQUIRES_TARGETING" and 1 as basic attack. The comment before the switch is the only place that spells out the mapping.

The problem is readability and fragility, not a wrong result. A reader has to keep that mapping in their head. A stray 3 or a swapped 2/4 would compile fine and quietly send a tap down the wrong path. Giving the values names in one place fixes that. I'll use an enum, `CombatUtil.QueuedActionType`, with members `BasicAtk`, `ShipSpecial` and `Defend`. Its values must be exactly 1, 2 and 4, declared explicitly. That matters because 3 is not used, so default sequential numbering would give wrong values. The damage-type checks elsewhere in the partial class get the same treatment through `Weapon.DamageType` with `Physical`, `Energy` and `Explosive` as 1, 2 and 3. They are used for the session counters, for the per-weapon session flags, and for the per-type damage totals on attacker and target.

I considered changing `currentQueuedActionType` itself to the enum type, since that looks like the cleaner end state. But the field is an int, and other code probably sets and reads it, perhaps including serialized data or inspector values. Changing its type would ripple well beyond this file, and I'd need to check every writer. Casting the enum to int at each comparison keeps the field and its stored values untouched. `(int)CombatUtil.QueuedActionType.BasicAtk` is still a constant expression, so it is valid as a switch case label. That means the switch keeps its structure and the behaviour of each case.

For edge cases, I must not change semantics. Any action type other than 1, 2 or 4 still matches no case, so `go` stays null and nothing is queued after the overlays are cleared. I'm not fixing that here, only keeping the mapping identical. The early return on re-tapping the current target still applies only to basic attacks. A queued special still re-runs the update. The `!= BasicAtk` checks that hide the first weapon panel's active overlay keep the same meaning. Each replacement must use the exact constant it replaces, with no `==` turned into `!=` and no 2 confused with 4 between the special and defend branches.

Beyond this file, the enum has to exist in CombatUtil and Weapon with those explicit values. Wherever `currentQueuedActionType` is assigned, it is probably still set with literals, and those sites still need a look so they can move to the named values as well. I'll also update the switch comment so it refers to the names rather than the digits.

A test should pin the enum values: BasicAtk is 1, ShipSpecial is 2, Defend is 4, and the damage types are 1, 2 and 3. Behaviourally, queuing each action type should still activate the same panel. Retargeting should still be ignored for a basic attack on the same target. A special missing from the hardcoded targeting list should still be rejected. Each damage type should still bump the matching session counter and damage total.